Uploading a student photo fails or misbehaves for some inputs. The upload can throw when the client path has a dot in a folder name but none in the file name. A name typed into the name field that contains slash or backslash characters sends the picture outside the Stu folder, or to a subfolder that does not exist. Photos should always land directly in Stu, with a sensible name.

Right now FileName is cut from ClientFullPathName using LastIndexOf("\\") and LastIndexOf("."). The length comes from subtracting those two indexes, so the result keeps the trailing dot. If the last dot sits before the last backslash, for example a dotted folder and a file with no extension, that length is negative. Substring then throws before the jpg/gif/bmp check ever runs. The saved path and the FormPicA and PicStu values are built by plain concatenation of FormNameA.Text, fileName, FileName and Exc. So any separator in the typed name becomes part of the path under Stu.

I take the part after the last backslash, pass it through Path.GetFileNameWithoutExtension and append "." myself, so the final name keeps its current shape. This also drops anything before a forward slash and never computes a negative length. I wrap FormNameA.Text in Path.GetFileName in all three places, so the disk path and the stored URL stay the same. Exc is still taken from ClientFile and is left as is. Tests should check that an ordinary "C:\x\photo.jpg" gives the same name as before. They should also check that a dotted folder with an extensionless file no longer throws, and that a name with slashes still saves straight into Stu.